This game state keeps reaching game-specific members only by casting its Application to GameApplication at each use, and its file still imports namespaces like cameras, elements, players and statistics that it probably no longer needs. I want typed access to the game application and tidier imports.

The state currently exposes SpeedUp, Level and GameStarted. It only holds the base Application, so anything specific to this game, such as input mapping or loading backups, needs a cast to GameApplication. The new IntroductionGameState already writes ((GameApplication)Application) more than once. I'd rather put one read-only property on the state that returns (GameApplication)Application, so callers can use it directly. It has no setter, so there is nothing new to keep in sync.

I'm naming the property GameApplication, the same name as its type. C# resolves that: uses like GameApplication.InputMappingType or static members still bind to the type, and instance members bind to the property. I still need to check that each reference after the change compiles to the member I intend. The cast would throw if the state ran under a different Application, but this game always runs under GameApplication.

The usings for PastRoller.Cameras, Elements, Elements.Players, Elements.Platforms, Statistics and Elements.InanimateObject look unused now, probably because that logic moved elsewhere. A clean build is the real check that nothing still depends on them. A small test should pin down that the property returns the same instance as Application.